Many scripts carry blanket `using Utils;` and `using TextMarkup;` imports that they barely use, and the departure view mixes `TextGen` with a fully qualified `TextMarkup.TextGen`. Imports should be trimmed to what each file needs and text helpers referenced consistently, so names stay unambiguous and the project still compiles.

In the departure view, the extra luggage slots button builds its label from `TextGen.Luggage.LuggageExtraCapacityFor(j)`, uppercased, then " - ", then a price. The capacity string uses plain `TextGen`, but the price uses `TextMarkup.TextGen.Money.PriceInPounds`, and the file imports both `TextMarkup` and `Utils`. That mix suggests `TextGen` probably resolves without the `TextMarkup` import now. If so, both directives here are dead weight and the qualified form is the odd one out. I'll drop both imports and call `TextGen.Money.PriceInPounds` the same way as the line above it.

I could keep `using Utils;` everywhere as harmless, but a blanket import pulls names like `Time` and `Maths` into scope next to UnityEngine's types. Across the project, files that really use something from Utils should switch to targeted aliases such as `Maths = Utils.Maths`, or `using static Utils.Save`, and drop the rest. In the clue code the explicit `<string>` on `PickFromList` can be inferred. The main check is that everything compiles with no ambiguous references. The button text and its price formatting should not change.